The check that decides whether to show the consumable advertising when a level starts looks up its retry counter by a hand-typed string. A typo or rename there fails silently. It should refer to the counter through the shared alias definitions so the compiler catches any mismatch.

In the level-start logic, three retry counters are queried on RetryCounters.LevelRetryCounter with literal strings: the complex trajectory tutorial, the shield tutorial and the consumable advertising. The advertising check passes "CONSUMABLE_ADVERTISING_COUNTER". If that key drifts from the name the counter is registered under, IsCounterReached probably just returns false and the ad never shows, with no error. RetryCounters.LevelCountersAliases appears to hold the canonical names. I need to confirm it defines CONSUMABLE_ADVERTISING_COUNTER, and that its value equals the string used today, so that behaviour stays unchanged.

I'm changing only the advertising lookup. The two tutorial checks stay on their literals, because I haven't confirmed the aliases type covers them. They are worth a later look. A test should check that once the advertising counter reaches its threshold, showAdvertising is true when looked up through the alias. That catches any mismatch between the alias and the registered key.